The repositories carry several data-access methods that nothing appears to call any more, and the installation schedule query in the project installation repository is one of them. It filters schedules by corporate division, a date range, project managers, divisions and types. Dead code like this still has to be read, kept compiling and reasoned about, and its quirks can mislead whoever finds it next. Please remove the unused schedule query along with the other orphaned repository methods, so that only the data access the application actually uses remains. Nothing that is still in use should change.

The project installation repository has GetProjectInstallationSchedule. It builds one IQueryable over EMProjectInstallationSchedule. It adds optional filters for corpDivId when that is greater than zero, and an inclusive InstallationAssignStart range in which DateTime.MinValue means no bound. It also filters on trimmed Division, Pm and ValueReservedWords. Only the types list is cleaned before matching. The results come back newest first. The behaviour is reasonable, but the method appears to have no callers. It sits in the same partial class as the installer pay schedule lookup, which stays in use.

I want to delete it outright rather than mark it obsolete or leave it under a comment. An unused query with subtle rules lingers and draws questions. One example is an end date at midnight that excludes later installations on the same day. Another is that the division and PM lists are matched as given while the types list is trimmed and blanks are dropped. Deleting the method settles those questions. The same reasoning covers the sibling methods I plan to drop. These are the two GetPurchaseOrder variants in the vendor invoice area, and Save and CreateBaseOrder in the order repository. I also plan to remove the using directives that only those methods needed.

The deletion only compiles if nothing else depends on it. IEMProjectInstallationRepository probably still declares GetProjectInstallationSchedule, and that declaration has to go too. I still need to search the controllers, services and any other callers for references. That includes calls made through the interface or through IEMObjectRepository<EMProjectInstallationSchedule>. The same check applies to the interfaces behind the order and vendor invoice repositories, because the removed Save and GetPurchaseOrder members may be interface members as well.

There is no new behaviour to test, so the main guard is a clean build of the whole solution with no dangling references. Beyond that, the existing tests for the retained methods should still pass unchanged. These are the installer pay schedule lookup, GetOrderStats and SearchInvoices. If any test exercised the removed schedule query directly, it should be deleted along with the method, not rewritten.